Several test classes each declare their own copies of the saved-data lines for a player who has finished the first-run help and has already seen the missions window. The names differ from class to class (Played, Helped, Ready, NoMissionWindow), and some tests write the raw strings inline. The same fact is spelled out in many places, so a change to the key names means hunting through every file. The tests should share one definition of these two saved states.

In the Facebook tests, FacebookTests defines private constants Played and MissionsSeen holding "i\tisHelpFinished\t1" and "i\tisMissionWindowShowed\t1". Its tests pass them to GameRun.NewData so a run skips the help and the missions window. PowerUpTests does the same with Helped and MissionsSeen, and MenuTests does it with Ready and NoMissionWindow. StartTests and MissionTests type the literal strings inline. Every one of these is the same pair of PlayerPrefs lines. The duplication exists only because no shared place has held them. GameRun is the natural home, since it already builds saved data through NewData and the classes already import it with `using static GameRun`. I'll put two public constants there, HelpDone and MissionsSeen, next to NewData, with a comment saying what state they describe. Then I'll drop the local copies and refer to the shared names. Because of the static import, the Facebook tests can say HelpDone and MissionsSeen unqualified.

I keep FacebookOn local, because only this class uses it. The values stay exactly the same, so test behaviour should not change. One thing needs care: if a class keeps a local constant named MissionsSeen, it will hide the imported one. That is why the local declarations must go, not sit alongside. No new test is needed. It is enough that the existing suites still pass with the same screens and saved values.